Choosing File > New clears the system, but the window does not update properly. The s-plane and the plots go on showing the old poles and zeros, and the editor can stay in a highlight, drag or delete state for items that no longer exist. In step mode the expected origin pole is also missing. New should give a clean, consistent, fully redrawn starting state.

Right now newToolStripMenuItem_Click only calls system.Clear(). Nothing is recalculated or redrawn, so the plane and the frequency and time plots keep stale content. The editing mode and cursor also stay as they were, so a later mouse action can act on an item that is gone. Step mode expects an origin pole at index 0, and Clear probably removes it. So after clearing I reset mode to ModeEnum.Normal and the cursor to Arrow. If plotOptions.TimeType is Step, I re-add the pole with AddPoleAtOriginAtIndex0. Then I call Calculate and Refresh.

A plain Refresh is not enough under Mono, because Invalidate(true) reaches only the form's direct children and misses the plane and plots inside splitContainer1. I therefore override Refresh to call base.Refresh() and then UpdateGraphs(). This fixes every caller of the form's Refresh, not just this handler. A test should check that after New in Step mode there is exactly one pole, at the origin, at index 0; in other modes the system is empty; and the mode is Normal.